The NeedleDataKind values for the same needle data go by several different names across the technic components. The layer-1 form module key and form flags are called "Left1" here, "Layer1" elsewhere, and "…Rw" in a third place, and plain kinds carry "Nd" or "Layer0" in some spots. Reading code that mixes these, it is hard to tell whether two calls touch the same data slot. This file should refer to each kind by the single agreed name, in line with the other components, so that reads and write-backs clearly address the same data.

In this file the row-merging code reads the layer-1 module keys and flags from the current row, and where any entry of keL1 differs from ke16Empty it copies them onto writable copies of preRow's data and writes them back with preRow.Set. All six of those accesses use NeedleDataKind.FormModuleKeyLeft1 and FormFlagsLeft1. Further down, the code that fills aShapeL1 also reads FormModuleKeyLeft1. The layer-0 accesses right beside them already use the plain FormModuleKey and FormFlags. Other components use FormModuleKeyLayer1, FormFlagsL1Rw, NdFormFlags and NeedleActionFrontRw for what are probably the same kinds.

The cause is naming drift in the enum, not a logic fault in this file. The target names follow the accessor interfaces, INeedleDataFormModuleKeyL1 and INeedleDataFormFlagsL1, so the kind and its interface now read as a pair. I could keep the old names as aliases, but that keeps the ambiguity the task wants gone. Renaming every call site to FormModuleKeyL1 and FormFlagsL1 is the direct fix. The other components move to the same names at the same time. The old enum members are probably retired elsewhere, so any call site still using them has to be found and updated as part of the same work.

The detail that matters here is symmetry. The GetOrDefault read and the later Set write-back must name the same kind. If I renamed one and missed the other, preRow would write its copied layer-1 keys into a different slot than the one it read. So every read/Set pair in the merge block changes together, and so does the standalone read that fills anShapeL1. The copy loop, the null checks on ke and shape, and the ke16Empty test all stay as they are.

A test should take a row whose layer-1 module keys contain a non-empty entry and run the merge with a previous row. It should then check that preRow's FormModuleKeyL1 and FormFlagsL1 hold the current row's values, and that the layer-0 data is not disturbed. A second check should read the shape buffers and confirm that the L1 array is filled from the same kind that the merge wrote.